Each test class that needs a changed game server builds its own temporary copy of the stub reply files. Each one also keeps its own helper for tapping an item in the town's function menu, so the same plumbing exists in several slightly different versions. The shop, reward and scratch tests go through a disposable replies object and a separate town-entry helper. Tests should instead be able to describe only how a role's replies differ, start in town with those replies in one step, and share a single way to open a menu item.

Today the shop tests carry a nested `Replies` class. It creates a GUID-named folder under the temp path and copies every file from stubs/GameServer/replies into it. Only 50-login.txt gets rewritten. For a paying role that rewrite sets the login flag to 4, money to 10000 and vip to 2. Every role also has its kind 5 and kind 11 lines replaced, with common flag 28 when `pastTutorial` is set. `Dispose` deletes the folder. A separate `InTown(Replies)` helper then repeats the contract, login and `[UIMain]` steps that `GameRun.InTown` already does. The warrior tests have their own `WarriorReplies` class with the same copy-and-delete shape, and battle and warrior tests each define a private helper that finds a menu item by its label and clicks it. The shop tests compute the item index from FunctionUIData_C's group 1 rows instead.

The real need is for `GameRun` to own the copying, so tests only say what changes. I'll give the constructor and `InTown` two optional arguments. `change` is a function of file name and text that returns the new text. `entries` is text written as 00-test.txt ahead of the others. When either is given, the run copies the reply folder into its own data folder under "replies" and points `this.replies` there. Putting the copy in the data folder gives it the run's lifetime, so tests drop their own temp folders and `using` blocks. How that folder is cleaned up, and what happens when `data` is passed and kept, still needs a look. I prefer a text transform over subclassing or passing a prepared folder. The transforms here are already pure string edits keyed on the file name, and a lambda composes directly with `InTown`.

So `Replies` becomes `Role(paying, pastTutorial)`, which returns that transform. Its body keeps the same replacements and the same `pastTutorial ? 8 : 0` choice. `WarriorReplies` becomes a static method with the same signature. The tests become `GameRun.InTown(change: Role(paying: true))` and similar calls, and the private `InTown(Replies)` goes away.

One edge case matters. The old shop copy read files without stripping carriage returns, while the warrior copy did strip them. The shared copy will call `Replace("\r", "")` before `change` sees the text. The shop replacements look for "    send 2 3 u8 0\n" and use "\n" in their regex, so they now see the text in the shape they expect, probably more reliably than before. Files that `change` passes through untouched are still written without carriage returns. The stub server presumably does not care about that, but I should confirm it.

For the menu, I'll put `MenuIndex(EUIFunction)` on `GameRun` with the same group 1 lookup. I'll add a static `Menu(EUIFunction)` that returns the click command the shop tests pass to `Do`, and an instance `Menu(name)` that waits for the label and clicks it, as the battle and warrior helpers did. The battle tests' `Count` helper also becomes `run.Count`. `GameRun` needs `System.Text.RegularExpressions` for the label match. `ShopsRewardsTests` loses its forwarding `Menu`, and every shop call site switches to `GameRun.Menu`.

No new behaviour is intended, so the existing facts are the tests. The paying market test still has to hit VIP 2 and 10000 money. The limited reward test still has to receive "5902" on 17 1. The scratch test still needs flag 28 to bring `[UIScratch]`, and the warrior edit keeps its `Assert.Contains` on the level 10 line. If any of those fail, the copy or the carriage-return handling broke the transform, not the game.